A backward message query (CisloBloku -1) with a type filter, for example only service messages, returns the message just before the one that matches, not the matching message itself. The query should return the matched message, with its type and start block correct, so callers can reliably find the latest message of a given type.

In the backward branch, each loop step reads the stamp block and sets num2 to BlockId minus MessageBlockNumber. For stamp block 120 with MessageBlockNumber 3, the message spans 118 to 120, so num2 becomes 117, the block before the message. That is the right starting point for the next step or for stepping further back when the filter rejects the type. But after the last step the same value is passed to ReadMessage, which then reads the preceding message. I would rather not change the shared computation to point at the start block. Each further step depends on beginning just before the current message. So I only move num2 to messageStampBlock.StartBlockId when j equals Math.Abs(pars.CisloSpravy) - 1. I still need to check whether messageStampBlock can be null at that point.

The test writes a service record with ServisnyZapis, then a receipt, so the newest message is not the service one. It then asks for CisloBloku -1 and CisloSpravy 1 with a ServisneSpravy filter. It asserts OK, the ServisneSpravy type, and that ZaciatokSpravy equals the service record's BlockId.